The thread-marshalling calls that add, clear and remove items through the dispatcher depend on which `Dispatcher.Invoke` overload the compiler picks. That choice is fragile across the frameworks this collection is built against. The calls should bind the same way everywhere while staying synchronous.

When the collection is used from a non-UI thread, it marshals `Add`, `Clear` and `Remove` to the UI thread through `m_dispatcher.Invoke`, passing a lambda cast to `Action`. With only that cast, the compiler prefers an `Action`-typed `Invoke` overload if the target framework has one. Otherwise it falls back to the `Delegate`-based one. So which method the code calls probably depends on the framework it is built against. I want one explicit binding that works everywhere.

I'll cast through `Delegate` after `Action`, which forces the `Delegate`-taking overload in all three places. I'm not restructuring the calls or capturing return values. The comment says `Invoke` is synchronous, and the `Remove` path relies on that when it checks `this.Items.Contains(item)` right after the call. Its existing caveat about duplicate items still applies and isn't what I'm fixing here. A test should call add, clear and remove from a background thread and check that each effect is visible as soon as the call returns, including the boolean result from remove.